Today the EDS export only works from the old simple-slave ranges, so a slave cannot be exported the way it is actually configured now. Users need to save a slave's EDS file, built from its configured object dictionary, to a file they choose and have it installed in the device repository straight away. They also need to install that device description directly, without picking a file. If the save dialog is cancelled, nothing should happen. The existing export of old simple slaves must keep working, including after the renaming of the SDO access values.

EDSExport currently has only the implicit parameterless form. It works from a CANSlaveParams: it numbers the SDO ranges and builds object dictionary entries from the I/O and SDO ranges, choosing RO or WO access by comparing against SDOParameter.SDO_ACCESS.READ. A current CANSlaveParameter already carries a complete OD with its own Export method, but nothing lets that object dictionary become an EDS file and reach the device repository. Separately, the SDO access values are now SDOAccessType, so the two comparisons in the old path must use SDOAccessType.Readable. Otherwise that path no longer compiles, and its behaviour has to stay the same: readable parameters get PDO indexes and ACCESS_RO, all others ACCESS_WO.

I could rebuild an object dictionary from the slave's ranges the way the old code does. That would duplicate logic and could drift from what the slave really holds. Instead I keep the parameterless constructor for the old path and add one that takes a CANSlaveParameter. A single private helper calls OD.Export with the slave's vendor name, product name and IsSafety flag. The file-based entry point shows a SaveFileDialog with the .eds filter, using the device name as the default file name. It installs only when the user confirms and the export succeeds.

The dialog-free install writes into a fresh directory under the temp path, named by a GUID, and installs from there. The directory is deleted in a finally block, so it goes away even if export or install throws. The file name is the product name, or "CANopenDevice" when that is empty. A product name containing characters that are not valid in a path would still break Path.Combine, and that needs a look. These new methods assume the slave-parameter constructor was used. With the old constructor, _slaveParameter is null and they would fail, so callers must pair them correctly. I also need to check that the existing InstallDevice(string) overload returns bool and fits this use.

Tests should pin down several things. Cancelling the dialog writes and installs nothing. A failed export skips the install. The temporary directory is gone afterwards, even when install throws. An empty product name yields CANopenDevice.eds. In the old path, readable SDO parameters still receive consecutive indexes and RO access, while the others get WO.